Several UI pieces break in ordinary use. If the header is hidden and shown again, its energy and potion labels stop following changes such as a refill. Touching the credits several times makes the scroll resume more than once, and too fast. If the enemy details panel is hidden while the zombie cards start, the first card never puts its picture in the panel. Each should behave as if nothing unusual happened.

The energy views and the potion label subscribe to EnergyManager.OnSetEnergy and PotionManager.OnPotionChage inside Start. At least one of them unsubscribes in OnDisable, and the others probably do too. Start runs only once, so after the header is turned off and on the handler is never attached again and the labels freeze. I'm moving each subscription into OnEnable so it pairs with OnDisable. The potion view's comment warns that MyText has to exist before the first change. OnEnable runs before Start, so I still need to check that ViewText copes with a change arriving that early, or that none can arrive then.

In the credits, OnPointerDown calls StopCoroutine(temp) and then starts another StartMoving. Probably temp does not hold the newest restart, so earlier delayed restarts survive and several coroutines push the scroll together. StopAllCoroutines cancels every pending restart without tracking handles. Before relying on it, I have to confirm that this component runs no other coroutine that must keep going.

In EnemyUI, selecting a card calls ShowItemDetails without checking it. When the details panel is inactive while the cards start, the delegate is probably still null, so the call throws and SetZombieDetail never runs. Guarding the call keeps the documented order: highlights first, then the panel text if anyone listens, then the picture.

The tests cover each case. Toggle the header, refill, and expect "8" energy and "0" potions. Click the credits twice, wait, and expect one frame to move the scroll by 0.001 to four places. Hide the details panel for a frame, show it again, and expect EnemyPicture to be black, with no logged errors.